The update tool's package-type list only knows bootloader, firmware, language, voice-menu, GSM and external-library packages. It cannot represent software, 3G stack, GPS, offline, service-mode, audio-menu or configuration-stub packages. The easy-update form's firmware code also uses a type name the list does not declare. These package kinds need to be recognised and handled.

Today ePackageType stops at EXTERNALLIBRARY. The easy-update form indexes SelectedPackages, calls GetMemorySize and writes the SD-card header using ePackageType.Firmware, which matches no declared member, since the enum spells it FIRMWARE. I am adding the missing kinds: SOFTWARE, STACK3G, GPS, OFFLINE, SERVICE_MODE, AUDIO_MENU and CONFIG_STUB. The form's firmware paths will point at SOFTWARE. I append the new members after EXTERNALLIBRARY rather than inserting them or renaming FIRMWARE. That way existing members keep their numeric values, in case they are stored or cast from integers somewhere, and code that already uses FIRMWARE keeps working.

In the package object, SOFTWARE should fall through to the FIRMWARE case so it gets the same UpdateCounter and memory handling. Other switches over ePackageType probably need the same review. So does how SelectedPackages is filled, because an indexer lookup for a type with no entry may throw. Tests should pin down the unchanged ordinals of the old members and SOFTWARE sharing the FIRMWARE identifier handling.